The DalteRio directors section should list only shareholders who actually hold a role. Today it tests against `AdministrateurFonctions.None`, which does not match the "no role" member the rest of the forms code uses (`Aucune`, the value that prints as a blank cell). Shareholders without a role must be left out of both the row count and the rows themselves, consistently with that convention.

The directors block sizes `ListeAdministrateur` by counting shareholders from `Proprietaires.GetActionnaires()` whose `Fonctions` is not `AdministrateurFonctions.None`, halves it and rounds away from zero. A `foreach` with the same filter then fills two names per row. Elsewhere, `AdministrateurFonctionsProvider` is being aligned on `Aucune` as the member that renders as an empty string, and other formula code is being pointed at the right `LigneType` members. The `None` check here is out of step with that. It probably either fails to build or does not exclude the intended shareholders.

Both filter expressions must switch to `Aucune` together. The array size and the loop use the same predicate. If only one changed, a mismatch could make the loop index past the end of the array or leave rows unfilled. I keep the inline duplication rather than factoring it out, to keep this a minimal correction. The empty case still falls to the else branch with two blank rows. A test should cover three cases: five role-holders plus one `Aucune` shareholder give three rows with the last second column empty; four role-holders give exactly two rows; all-`Aucune` shareholders give the two blank rows. Any remaining uses of `None` or `Inconnu` elsewhere probably need a look too.